When the invoicing service is stopped while it is still starting, the stop is dropped and the service ends up running. A second start that waits for a first one starts the service again. A start that is refused must not leave the service marked as "starting".

Today, stop() checks starting. If it is set, stop() enters and leaves lock("fg_run") to wait for the start to finish, and then does nothing, because the real stop work sits in the else branch. A stop that arrives mid-start is silently lost. In start, starting is set to true before the early return taken when IsExistKp is false, and that path never resets it. So probably every later stop takes the wait-and-skip path. Also, a start that waited for another start goes on and starts the service a second time.

I'll drop the else, so a stop that waits for a start then stops whatever that start brought up. In start, I'll return early when Started is already true, and clear starting on that return path. Tests should pin three things: stop during start leaves the service stopped, a queued second start does nothing, and a refused start leaves starting false.